The daily user guide is meant to appear once per calendar day per user, but the "already shown today" check only remembers the day of the month. A user who last saw the guide on the 5th is treated as having seen it on the 5th of any later month, so the guide stays hidden. The check should recognise the full date.

Today the stored value is only System.DateTime.Today.Day, a number from 1 to 31. The property getter and GetUserGuideShowedToday both compare that day number with PlayerPrefs.GetInt(m_key, 0), keyed by the user ID. The setter and SetUserGuideShowedToday write the same day number. So the 12th of March and the 12th of April produce the same stored value, and a user who comes back on the same day of a later month is wrongly treated as having seen the guide already. The fix is to store a value that identifies the whole date.

PlayerPrefs only offers int, float and string, so I encode the date as an int in the form yyyyMMdd, using int.Parse on Today.ToString("yyyyMMdd"). That fits easily in an int and still supports a plain equality check, which keeps the rest of the logic unchanged. Storing a string or ticks would need a different getter or a long, which PlayerPrefs does not store directly. All four reads and writes must use the same format, or reads will never match writes.

Values already saved in the old format, from 1 to 31, will not match any yyyyMMdd value, so every user sees the guide once more. That is acceptable. A test should check that a date one month apart on the same day of the month counts as not shown, and that the same date counts as shown.